When one library instance runs a second ProTechSX Version-19 conversion, it reuses the settings and specification from the first call. The second conversion should convert its own source, not act on stale input. Otherwise reusing a library instance gives wrong results.

Right now ExecuteProTechSX54183794BVersion19Converter keeps one ProTechSX54183794BVersion19Converter in a field. It builds it only when the field is null. After that, every call reuses the converter that the first sidSpecification and settingsAccess produced, and it ignores the arguments it was just given. The comment even says so. So a second Convert on the same library converts the first source again and drops the new one. Caching the converter looked like an optimization, but the converter holds per-call input, so reuse is simply wrong. I'll build a fresh converter on every call and keep the assignment to the field so the rest of the class still finds it there. Whether that field is read anywhere else probably needs a look. Making it a local might be cleaner.

The test should run two conversions on one ConversionClassLibrary with different version strings and sources. It should then check that the second result holds the key and value from the second source, for example _ValveTypeId._IdModuleVersion equal to "3". Other Execute methods in this class may cache their converters the same way, so they probably need the same check.